The input dialog keeps its completion callback in a single-letter field named `f`, which says nothing about its purpose. Other files have similar unclear names, such as `tandard` and `irmSearchAndReplace`. Give the field a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In `frmInput`, the delegate backing the public `Finish` event is a private field called `f`. The custom add/remove accessors combine handlers into it. The OK handler calls it with `txtInput.Text` or `txtTime.Text`, depending on `InputT`. The Escape key handler calls it with an empty string and then closes the form. The name `f` hides that this is the finish notification. I'll rename it `finish` to match the event it backs. The field is private, so only this class refers to it. No callers outside the class need to change, and the public `Finish` event keeps its name.

This is a plain rename and leaves the current invocation pattern alone. If no one subscribes, calling it still throws, as it does now. The same cleanup continues elsewhere: the `tandard` local becomes `minGap`, and the `irmSearchAndReplace` menu item becomes `itmSearchAndReplace`. That last rename also touches its click handler's name, which probably needs matching updates outside the designer file. A build that compiles is the main check.